Three core behaviours need fixing and pinning down in tests. A cached config.bin that has been cut short should be treated like a corrupt one: the game falls back to the bundled config and rewrites the cache. Sounds that are already playing, such as loops, should follow later changes to the Sound toggle and SoundVolume. Asking whether a music track is playing after its sources have been destroyed should return false instead of throwing.

In DalrilinAudio, Play sets mute and volume on the source once and never adds it to sourcesSound. Later Sound or SoundVolume changes only walk that list, so a looping source keeps its old state. I'll add each source to Instance.sourcesSound in Play. One-shot sources remove themselves after the clip length, and looping ones are destroyed by the caller, so the list can end up holding destroyed sources. The Sound and SoundVolume setters probably need to skip those as well, and that still needs a look. IsMusicPlaying has the same problem: a destroyed source compares equal to null in Unity and reading clip on it throws. I'd rather skip null entries there than rely on every caller cleaning up the list. A null check is cheap and handles sources destroyed from anywhere.

For the config, a hash mismatch already falls back to the bundled config, but a file that is truncated after a valid write probably makes the reader run past the end. That failure should be handled like a mismatch, and I still need to check exactly where the loader reads. The tests should cover several cases. A valid cache is written, loaded, then cut to half its length, and loading again must give the bundled coinsDefault and leave the bundled string at the head of the file. A looping "Shoot" source must unmute and take a 0.5 volume, then mute again. After the music and menu sources are destroyed and a frame passes, IsMusicPlaying("Game") must return false without throwing.